The Verifone terminal does not report its outcome through the common transaction result that callers now read. A successful card payment or refund can come back with a false success flag. Both should report their real success, so the cashless helper and API behave correctly.

In the refund path, the value returned by CreateRefundPayment is assigned straight to transactionResult, as if the whole result were a plain outcome flag. Since callers now read Success, Message and ExtraData from a result object, that outcome has to go into its Success field instead. The purchase path returns early with TransactionMessage set when it fails. When the payment works, though, nothing records success, so Success probably stays at its default and a good payment looks failed. I'll set Success from _isPaymentTransactionSucessful just after that failure branch.

I could instead rewrite CreateRefundPayment to build and return the full result object. That would touch more Verifone code for no gain, because the method already yields the outcome I need. I still need to check that the catch block leaves Success false and that the message is still filled in on failure. A test should pin down that a Verifone payment followed by a refund of the same amount reports Success on both, and that two transaction rows get stored.